Team Fortress 2 is the only game whose player-list test does not follow the shared per-game pattern. It feeds the fake server made-up "name plus SteamID64" lines instead of the join and leave lines srcds really prints, so real Source log parsing goes unchecked. TF2 should be covered by the same per-game check as Rust, 7 Days to Die and ARK, including its kick command.

Today `A_source_server_lists_its_players_from_the_log_lines_and_kicks_by_name` brings up a "team-fortress-2" server through `OnlineAsync` with lines like "Heavy 76561197960265730". It asserts that those become ("Heavy", "STEAM_1:0:1") and ("Scout", "STEAM_1:1:1"), that kicking Scout returns "Sent via console: kick \"Scout\"", and that the list then drops to one. Those lines are an invented shorthand, not srcds output. So the test shows that some conversion happens, but not that the "source" profile reads what a Source server actually logs. The theory just below is documented as using each game's own join and leave lines, so it is the right home for TF2.

I'll drop the standalone fact and add a TF2 row to the theory: "srcds.exe", log style "source", the expected id "STEAM_1:0:19867137", and the expected command `kick "Bob"`. That id is the legacy form of the same 64-bit account, 76561198000000002, used in the Rust and ARK rows. So the row checks that the SteamID64 comes out as STEAM_1 notation. Unlike Rust and 7 Days, the Source kick carries no "afk" reason, and the row should pin that down. I still need to check that whatever join and leave text the theory emits for "source" matches srcds's real format, so the row tests parsing rather than passing by coincidence.